Several test classes each define their own private unmanaged callbacks for the same simple ABI shapes: reading a string, writing a bool, reading or writing an int. They differ only in the name they log, such as "getString", "putBool", "put_bool", "PutBool", "getInt32" or "GetInt". That duplication adds noise to every test file and makes recorded call names inconsistent from one test to the next. The tests should use one shared set of these primitive callbacks, with a single naming convention. Expected results and call-log assertions should follow that convention, and test behaviour should otherwise stay unchanged.

In this test class there are two private `[UnmanagedCallersOnly]` helpers. `GetString` writes `MarshalString.FromManaged` of whatever `NativeObject.Record(thisPtr, "getString")` returns. `PutBool` records "putBool" with the byte value. They back vtable slots for `IDeviceAccessChangedEventArgs2`, `IInclinometerDeviceId` and both bool setters on `IBluetoothLEAdvertisementPublisher2`. The same class already uses shared helpers on `NativeObject` for the other primitive shapes: `GetBool`, `GetInt32` and `PutInt32`. So the string and bool-setter helpers are the odd ones out. The other test classes have the same problem, with private `GetString`, `GetInt32`, `GetInt`, `PutInt` and `PutBool` copies that each log a slightly different name.

The fix is to point these slots at `NativeObject.GetString` and `NativeObject.PutBool` and delete the local copies. I am not writing a generic helper per file, or keeping the local versions and just renaming their log strings. The project already has a place for shared primitive callbacks, and the existing `NativeObject.GetBool` and `NativeObject.GetInt32` calls follow that pattern. If the shared versions do not exist yet on `NativeObject`, I add them there alongside `GetBool`. They must keep the same signatures the function-pointer casts expect: `delegate* unmanaged<IntPtr, IntPtr*, int>` for the getter and `<IntPtr, byte, int>` for the setter.

The main knock-on effect is naming. `NativeObject.Record` logs the call under the name it is given, and the tests seed `Results` under that same key. The shared string getter records "GetString" and the shared bool setter records "PutBool". Every `Results["getString"]` therefore becomes `Results["GetString"]`, both in the device-access setup and the inclinometer setup. The expected call lists change accordingly: "getString()" becomes "GetString()" in the inclinometer sequence, and "putBool(0)" becomes "PutBool(0)" in the publisher sequence. If I miss a key, the lookup probably fails or returns null at marshal time. That would surface as a confusing failure rather than a clean assertion, so I want every string-getter test in the class updated together.

One edge case is key collisions. The shared `GetInt32` records under "get". The inclinometer test already seeds `Results["get"]` with an orientation value, and that value serves both `IInclinometer2` getters. The string getter therefore has to log under a name other than "get", so that it cannot return a string where an int is expected. "GetString" keeps the two apart. I will double-check the other classes that move to the shared `GetInt32`, since their result keys change to "get". None of those objects should also need "get" for a different type. One class that does not move to `GetInt32`, the user-data-account class, already seeds `Results["get"]` with a string and also wires `NativeObject.GetBool`, so it needs a look.

Beyond this file, I need to update the gaming/geolocation test class, the networking test class and the user-data-account test class. Their local `GetInt32`, `GetInt`, `PutInt` and `PutBool` callbacks should switch to the shared ones, with result keys and expected call names renamed to match. For example, "put_bool" becomes "PutBool". I will also search for any remaining private copies of these primitive callbacks so the convention ends up uniform.

No production code changes, so the tests themselves are the check. The inclinometer test should still see, in order, the two puts, one "GetString()", two "get()", "getBatch()" and "getObject()", with the device id read back as "incl#0". The device-access args should still yield "usb#1". The publisher test should record exactly "putReference(-12)", "PutBool(0)" and "getBool()". Those sequences show that both the ordering and the values flow through the shared helpers unchanged.